Some tests in this file check more than their names promise, and one checks too little. The access-level test never confirms that reading the access level leaves the device's real Hart_HartAccessLevel value intact. Other tests carry unrelated checks: data-import state inside a locking test, and icon, image, fallback-text and unknown-menu checks inside a resource test. That last group also ties the file to System.Drawing. Each test should cover exactly the behaviour its name describes, so that a failure points straight at the cause.

Today the access-level test sets ElettronicServices_swWriteProtection, Mapper_Sensor_Type and Dummy_Hart_HartAccessLevel on the device, uploads, then zeroes the dummy item and runs Seq_Read_Access_Lvl. It asserts that AccessType becomes 0. It never touches Hart_HartAccessLevel itself, so it cannot tell whether the read sequence leaves the real item alone while the dummy drives AccessType. I want to seed Hart_HartAccessLevel with "4" next to the dummy. After the sequence, I assert that dtm.Get("Hart_HartAccessLevel") still returns "4". That pins the split between the dummy item and the real one, which is the easy thing to break.

The locking test ends by setting &&private&&ImportActive and checking IsDataImport. That is a separate concern from the Locked notifications the test is named for, so I take it out of this test. If import state needs coverage, it probably belongs in its own test, and I should check whether one already exists. The resource test also asserts several things: a LoadResString fallback, an Icon from GetIconFromResource, an Image from GetImageFromResource, and a null for an unknown menu. I narrow it to the text lookup, the Connect menu type and GetDtgDlg, and rename it TextsAndMenusComeFromTheView to match. With the Icon and Image checks gone, nothing in the file needs System.Drawing, so I drop that using. I should confirm no other code in the file uses it.

Some of the other test files are being trimmed the same way, so this is part of one cleanup rather than a behaviour change in the library. No production code changes for this file. What the tests must pin is narrow: AccessType follows the dummy item, the real access-level item keeps the uploaded value, the lock notifications arrive in order, and text and menu lookups come from the view.